The shared constants class `_K` lacks named values for numbers that other game code currently writes as bare literals. These include button-combination action states, an animation frame index, enemy normal-attack indices, title and sub-menu cursor coordinates, small-font glyph numbers for the player-select screen, mission numbers, scene-screen numbers, the network stand-by timeout in seconds, and a one-frame wait. Scattered magic numbers are hard to read and easy to get wrong. These values should be available as named enumerations in `_K` so call sites can refer to them by meaning, with no change to runtime behaviour.

The `_K` static class in the `Konst` namespace holds the project's enum classes, such as `enActDm`, `enEnmSpdLv` and `enOnlineState`, in roughly alphabetical order. Several numbers used elsewhere have no home here yet. I want to give them names so that calling code reads by intent. I probably also need to update those call sites, but that work happens outside this file.

Most of the new groups just wrap literal values as enum members whose names are the numbers themselves, for example `_720 = 720` or `_30SEC = 30`. That looks odd, but it keeps the numeric value exact and visible at the call site while still grouping it under a meaningful type name. It also means a cast back to int yields exactly the old literal. A single static class of `const int` fields would work too. However, every existing entry in `_K` is an enum, and I'd rather match that style than introduce a second convention. Each enum's explicit assignments must match the literals they replace exactly: the sub-menu X/Y positions, keyboard-config Y positions, the title cursor X of 720, the title cursor Ys of 200 through 520, the 2P-hit offset of 160, the font numbers 292/293 and 298/299, the scene screens, the selection search count of 32, and missions 1 to 12. For missions I start at `_1 = 1` and let the rest auto-increment. That gives `_12` the value 12, which is what I need.

A few enums are ordinal and start at zero. `enActBtn` names the button-input action states, from normal through jet, jetE, jump, su and atk. `enEnmNormalAtkMv` indexes the enemy normal attacks PA, PB and KA. These only stay correct if the existing code already uses 0-based indices in that same order. I need to check the places that read input buttons and `enemyAtkDt` before I switch them over. `enAnD.ady_Bak = 7` names the dragon-tail falling frame, and it has to equal the current literal 7.

The riskiest edit is appending `ewtt_Fast` to the wait-time enum just before `ewt_Max`. That gives it the next ordinal and shifts `ewt_Max` up by one. Anything that sizes an array by `ewt_Max`, or maps the enum to a frame-count table, must gain a matching entry, and the entry has to mean one frame. I need to find that table and extend it. Otherwise `ewtt_Fast` indexes past the end, or the loop bounds change unexpectedly. The prefix `ewtt_` differs from the rest of that enum's `ewt_` members. The reason for that is unclear, but I'll keep the spelling, since callers will refer to the member by that exact name.

Placement follows the alphabetical layout, such as `enAnD` after the `eam_` block and the `enLg*` font enums after the dated language block, so the file stays easy to scan. The additions use no new language features and should compile alongside the existing enums. I only need to avoid clashes between type names inside `_K`, since each enum scopes its own members, so a repeated `_410` is fine.

For verification, the key thing to pin down is value equality. A test can assert each named member's integer value against the literal it replaces, especially the mission range ending at 12 and the zero-based ordinals of `enActBtn` and `enEnmNormalAtkMv`. It should also assert that the wait-time lookup now has an entry for `ewtt_Fast` equal to one frame, and that `ewt_Max` still matches the table length.